Setting this feature's option on a loaded print ticket does nothing. The option element is never found, so its name attribute keeps its old value. The follow-up change handling also never runs for a loaded document. Chosen options should reach the ticket.

Right now the option lookup calls SelectSingleNode on the document element with FEATURE_TAG + "/" + OPTION_TAG. That bare tag is probably not a valid relative path from the root element, because the feature sits deeper. As a result, optionNode is null and SetAttribute with NAME_VALUE_FORMAT is skipped. The existing FEATURE_PATH constant holds the proper path, so I'll build the XPath from that. I'm not adding a new one.

The second problem is the else attached to the null check. The block that starts with IsChanged() runs only when _xmlDocPT is null. So once a document exists, that logic is never reached. I'll change it to a separate check for a non-null _xmlDocPT, so it runs after the attribute is written. I'm not merging it into the first block. That keeps the change small, and I still need to check whether anything after SetAttribute exits early. With a null document, nothing in this code now runs, and I need to confirm that callers are fine with that.

A test should load a ticket that contains the feature, set Option, and check that the option's name attribute is set with the ralvirix prefix. It should also confirm that the code after IsChanged() runs.